The change-password dialog's code is hard to follow and easy to misread. The OK handler builds its own ISO-8859-1 encoding even though the control already keeps one. The names also mislead: a byte array called ascii_pwd actually holds Latin-1 bytes, arrays named "...AsUtf8" are Latin-1 too, and the new password is called "current", which sounds like the present (old) password that is a separate field. I want the code to read clearly and use one encoding, with the dialog behaving exactly as it does today.

Right now the OK click handler makes a local Encoding named iso8859_1_encoding from code page 28591. It turns both the present password and the new password into bytes with it, encrypts both with RSACrypto using the current user's public key, and sends a ChangePasswordReq. The validation handler does its Latin-1 round-trip check through this.iso8859_1_encoding, so the control already has that encoding as a field, and the local variable in the click handler hides it. The names make this worse. ascii_pwd is not ASCII. currentAsUtf8 and repeatedAsUtf8 are not UTF-8. And "current" holds pbPassword, the new password, while the field that really holds the current password is pbPresentPassword. In the check that compares pbPresentPassword.Password with "current", that name makes it look as if the present password were being compared with itself.

I'll drop the local encoding so the click handler uses the field, and rename the variables after what they hold: newPwdAsLatin1, newPwd, repeatedAsLatin1, newPwdStr. I'm not building a new helper or changing the encoding. The aim is only readability and a single source for the encoding. Before I rely on the field I need to confirm how it is initialised. It is probably also code page 28591. If it is anything else, removing the local would change which bytes get encrypted and the server would reject passwords.

The logic stays as it is. Characters outside ISO-8859-1 become '?', so the round-trip comparison still catches them, and "pa€" still shows CHANGEPWD_INVALIDCHARS_TEXT. A mismatch with the repeat field, or a new password equal to the present one, still leaves newPwdValid false. None of the renamed names is used outside these two methods, so nothing else has to change, though a quick search for the old names would confirm that.

Tests should show the behaviour is unchanged. A non-Latin-1 character in either field is rejected with the invalid-chars message. A mismatched repeat is invalid. Reusing the present password is invalid. A valid pair produces the same encrypted bytes as before, such as a password with "é" encoding to the single byte 0xE9.